The socket helpers that talk to the print server, KDS and queue display use the print-order command code as their post-write sleep. Separately, the "Assign Seat No." feature row reads its program property ID from a repeat-print command constant. So renumbering a command would silently change socket timing and which setting that feature reads. Please untangle these so command codes mean only commands. Keep every wire message, the roughly 100 ms pause and each property lookup exactly as they are today. Tidy the misleading names and redundant code in those helpers too.

Every socket sender here follows one pattern. It connects a TcpClient, wraps the NetworkStream in a StreamWriter, writes a pipe-separated message ending in NUL or a JSON message, then sleeps before closing. The sleep argument is CMD_PRINTORDER in every case: the print-order sender, both queue-number senders, the quicken-order reprint, both KDS senders, the later senders near line 570 and 620, and both queue display senders. The existing comment states the problem plainly. The command code doubles as a 100 ms pause, so changing the code would change the delay. The bill-detail sender in the transaction-management code does the same with ClassLibPOS.CMD_PRINTORDER. The feature list has a matching trap: feature 6 passes CMD_REPEAT_PRINTORDER as a program property ID.

The fix I want is the smallest one that breaks the coupling. Each sleep becomes a literal 100, which is the value the comment documents. Feature 6 gets the literal 101, which is probably the value CMD_REPEAT_PRINTORDER holds. I still need to confirm that constant before relying on it, because if it differs, the feature would start reading a different property. I considered a shared delay constant instead. But there is no natural home for it across both projects, and a named constant in the command block would invite the same confusion again. For feature 4, the bare 1075 becomes (int)POSMasterEnum.ProgramPropertyEnum.QUESTION_PROGRAM_TYPE. That enum member already exists for this purpose, so naming it is clearer. I need to check that it evaluates to 1075.

While I'm in these methods, I'll clear out noise that makes them hard to read. The (System.IO.Stream) cast on networkStream is redundant, since NetworkStream already is a Stream. Several methods declare pSep = "|" and never use it, because their messages are built from a format string or JSON. The KDS and queue-display methods name their address ipPrintServer, which I'll rename to ipKdsServer and ipQueueDisplay. In the KDS methods, pSQL and iPrintDest are a format string and a message, not SQL and not an int, so they become szFormat and szMessage. The print-order message is split through a var szTmp and a needless (string) cast; it becomes one concatenation. The queue-display sender allocates a QueueData_QueueDisplay and immediately overwrites it with the query result, so the throwaway allocation goes. GetMaxOrderDetailID has pSQLText and pSQLCommand swapped relative to the rest of the file, where pSQLCommand is the template and pSQLText the formatted query, so I'll swap them back. The lock-edit getter's temporary can simply be returned.

The edge cases are all about not changing behaviour. The print-order message must keep the same field order: command, from-computer, table, transaction, computer, staff, then NUL. Collapsing the concatenation keeps the left-to-right string building. The KDS payload stays the fixed text "100|1|2|" plus NUL, which includes none of the method arguments. That "100" is a literal and has nothing to do with the sleep. Flush placement stays where each method has it today. That includes the print-order sender, where Flush sits outside the CanWrite block, and the KDS and reprint senders, which flush after sleeping.

Nothing else in these files should depend on CMD_PRINTORDER as a duration afterwards. I'll search both projects for other Sleep calls or arithmetic that use a command constant. The WebManageTransaction sender is one such case and gets the same literal. Any others that turn up should be treated the same way.

Tests should pin down the exact bytes each sender writes, especially the print-order and KDS messages. They should check that the pause before close is still about 100 ms, independent of the command codes. Features 4 and 6 should still read properties 1075 and 101.